In the battle server's message receive handler, the decoded incoming message lives in a local with an opaque name, rmsgvo1. The same handler exists on the game server, and some battle UI code has the same kind of unclear local names. This makes the receive path harder to read and review than it should be. Locals in these spots should have names that say what they hold. The handler's behaviour must stay exactly as it is: the same error handling, the same logging, the same set of excluded message ids and the same dispatch.

The receive handler in BattleServer decodes the packet with BinaryProtocol.DecodeRemoteMessage into a RemoteMessageVO called rmsgvo1. Everything after that reads from that variable. On a nonzero ErrorCode the handler shows a tip, and on 303 it also sends "mv_battle_need_go_to_main_win_err". With no error it logs a JSON rendering of MsgData, unless the MsgId is 5010. Any MsgId outside a long chain of != comparisons raises "battle_server_recive". Finally, if RemoteDecoders.messageDic has an entry for the MsgId, the handler sends that entry's NotificationType with the message object, and then it calls sendNext.

The name rmsgvo1 is the only problem I'm addressing. The "1" suggests there is a second message somewhere, and the abbreviation hides that this is the remote message the whole method revolves around. I'll rename it to remoteMsg. That reads naturally in every use, ErrorCode, MsgId, MsgData and the dispatch argument, and it is short enough that the long exclusion chain stays scannable.

I'm deliberately not restructuring anything, even though the code invites it. The exclusion chain is the obvious candidate: it could be a static HashSet of ids with a Contains check. That would change the shape of a condition that people compare by eye against the matching chain in GameServer, and the two lists already differ. GameServer's list lacks 100 and 102, for instance, and its error handling uses 307 where this one uses 303. Folding either into a shared set is a separate decision with behavioural risk. The same goes for the t/t1 timing locals, which look unused, and the rmsgStr local. I leave them as they are so that this stays a pure rename. Each comparison, literal, notification string and the order of statements stay identical, with only the identifier changing.

The edge case I care about is the mechanical one. Every occurrence has to be replaced, including the one passed as the payload to SendNotification and the two inside the messageDic lookup. If one is missed, the build breaks rather than the behaviour drifting silently, so the compiler is a good safety net. remoteMsg must also not shadow a field or parameter of the same name. As far as I can tell it doesn't here, but I should double-check the class members before settling on it.

The same rename goes into GameServer's receive handler so that the two stay parallel. I'll also clean up a few similar names in battle UI code while I'm at it. In KongtouItemTools, tempObj1 and flyItem become go and koutouItem. In BattleWinMediator, bFg becomes go and fg becomes equipItem. Also in BattleWinMediator, pickupWeapon becomes pickupChest, because it holds the nearest item that gets handed to the chest-open cooldown. None of these touch logic, and other files may carry the same pattern and deserve a look.

There isn't much behaviour to test, since nothing should change. A useful check feeds the handler a few decoded messages and asserts which notifications it emits, and with what payload. The cases are: an error with code 303, an error with another code, an excluded id such as 5010, a non-excluded id, and an id absent from messageDic. The same expectations should hold before and after the rename, which pins the handler's observable contract in place.